Several test files in Tests.WelraVio each keep their own copy of the same setup: a helper that runs a block inside a committed transaction, a store built with the WelraVio domain model, and the designer-style start of a board with its diagram and diagram rules turned on. The copies have already drifted: different transaction names, a named versus an unnamed board. The tests should share one setup so they all start from the same state.

In this file, NewStore builds an empty store and then calls LoadDomainModels with WelraVioDomainModel. A private Change wraps a delegate in a committed transaction. NewBoardOnDiagram calls EnableDiagramRules, creates a Board and associates a new WelraVioDiagram in one transaction, and then adds the elements in a second one. Another test file has its own BoardWithDiagram that does the same steps but names the board "Calculator". The fixture does it again with its own transaction names. I want one internal static helper holding Change and a BoardWithDiagram that takes the store and hands back the board, with the diagram as an out parameter so callers that don't need it can discard it. I could grow the fixture's instance Change into a base class instead, but static tests like this one don't use a fixture, so a plain static helper suits every caller.

The store can then be built by passing the domain model type to the constructor. I expect that to behave the same as loading the model afterwards, though the deletion test will confirm it. The board in this file now gets a name. That should not matter, because the test never reads the name: it only checks the flow's FlowConnector, deletes the board and checks that ElementDirectory.AllElements is empty. Transaction names all become "Change", which is fine unless some rule or test reads them, and that is worth a quick search. The tests to rely on are the existing ones: the flow still gets a FlowConnector, and deleting the board still empties the store.